Laser toolpath line sampling in the CAM toolpath code goes wrong in several cases. When the line should not follow the parent frame, its endpoints are taken in global coordinates instead of the line's own frame. Lines running mostly along a negative axis get too few samples. A body-replacement case can also index with a negative body index and throw. The wanted outcome is correct sampling in every line direction and orientation, and body remapping that does not crash.

In the sampling routine, start and end come from lm.GlobalStart and lm.GlobalEnd. When ApplyParentFrame is true, both go through meshFrame.ToLocalPoint. When it is false, the raw global points are used as they are, so the samples sit in world space while the rest of the grid work probably expects local coordinates. I want to convert through lm.GlobalFrame.ToLocalPoint in that branch so both paths produce local points. The step count uses dirVec.MaximumCoordinate, which probably returns the largest signed component. For a line pointing mostly toward -X, that value is small or negative, so curveVoxelCount drops to 1 or less and the direction never gets subdivided. The comment says the count should come from the largest coordinate along the main axis, so the fix is the largest absolute component, computed with Math.Abs and Math.Max. I'm not switching to the vector length, because the comment says the length is deliberately not used.

Separately, in the body-replacement branch, when BodyMapping has no entry, MeshParent.Entities.OwnedEntities[bodyIndex] is read even if bodyIndex is negative, and that throws. Guarding with bodyIndex >= 0 and falling back to null sends it into the existing else branch. Whether that branch handles null as intended still needs a look. A large index is not guarded, and I'm not changing that here. Tests should cover three things: a line along a negative axis that yields about one sample per cell, ApplyParentFrame false with a non-identity line frame that gives local coordinates, and a replacement with bodyIndex of -1 that does not throw.